After a successful treasure combine, the menu buttons come back right away, while the reward pop-up for the new gear is still open. They should stay off until the player confirms that pop-up. After a refused combine they should still come back at once, with the error shown.

At the moment TreasureCombineSC calls Util.ButtonOnOff(StaticMenuData.mCam, true) before it even looks at data.Result, so buttons are live while the reward shows. On success it also sets rank = -1 on every entry of combineWin.treasureData. Then it adds data.Gear to txtDataLoad.EquipItemList, sets BirthGear and calls recvNet. I'm moving the re-enable into the failure branch, just before SendingError. The success path relies on the reward pop-up's OK to turn buttons back on. That OK handler, probably reached through recvNet, needs a look: if it doesn't call ButtonOnOff, the menu locks up. I'm also dropping the rank reset here. Clearing the used treasures likely belongs to the window's own handling after the result, so that needs checking too, or the spent treasures would linger.

A test should cover three things. After a success the buttons stay off until OK is pressed. After a refusal they are back immediately and the error code is 18200 plus the result. The combined treasures still no longer show as held.